Running a new serial test on the same COM port as the previous test doesn't work, because the earlier test's device still holds the port. Starting a new test should always free the previous device first, so any port, including the same one, can be tested again.

Right now the handler builds the new SerialDevice from cmbCOM and cmbBaudRate first. It then runs the setup block for _LineInterpreter. Only after that does it close the previous _LineInterpreter.Device, just before calling Start. The old comment shows the close was meant for switching to another port or baud rate. Retesting the same port breaks, probably because the device for it is created or opened while the earlier one still holds the port.

I'll move the close to the top, right after the selection guards and before the new SerialDevice is built. At that point _LineInterpreter may not exist yet, since the block in between seems to create it when missing, so the check needs a null test on _LineInterpreter as well as on Device and IsOpen. The later close goes away. A test should run two tests in a row on the same port and baud rate, and confirm the second starts and clears txtCOMLine. A first run with no earlier interpreter should still work.